CheckSilent keeps its result in a local variable called hasUserInterface. The name says the opposite of what the method returns, which is whether to run silently. Readers misread the logic. The variable should be renamed to match its meaning, with no change in behaviour.

CheckSilent returns true right away when the Silent command-line value equals "1", compared without regard to case. Before that check it starts a local flag at false, and otherwise it later sets it to true when the serial number read through GetBrMfInfoStringValue is null or empty, then returns that flag. The flag is named hasUserInterface, yet true means silent, so the name reads as the inverse of the return value. Anyone reading the serial-number branch would think an empty serial number means showing a UI, when the method actually reports silent mode.

I'll rename the local to silent everywhere it appears: the declaration, the assignment in the serial-number branch, and the return. I'm not inverting the values to fit the old name, because that would change behaviour for callers. The local isn't visible outside the method, so nothing else has to change. Existing tests of CheckSilent for the command-line path and the empty-serial path should pass unchanged, since the returned values are identical.